The favourites dialog takes a snapshot of the search favourites so that it can restore them on Cancel. Today, edits made in the dialog also show up in the snapshot, so Cancel does not undo renames, added favourites or new groups. The snapshot must stay unchanged.

CloneValues today returns MemberwiseClone(), a shallow copy, and the doc comment says so plainly. The clone shares the Favorites list and the GroupDictionary with the original. Renaming a favourite, adding one, or adding a group through the live object therefore also changes the snapshot. A Cancel that puts the snapshot back ends up restoring the edited state. I keep MemberwiseClone for the scalar fields. Then I give the clone a new list of new SearchFavorite objects, each copying FavoriteGuid, Name, GroupName and OrderNumber, and a new Dictionary<string,int> built from the original. I do not replace the whole method with a hand-written copy, because MemberwiseClone still picks up any other plain fields.

A null Favorites or GroupDictionary has to stay null in the clone and must not throw. I also need to rewrite the doc comment, which still describes sharing. The new list needs a System.Linq using. If SearchFavorite gains more properties later, this copy has to be updated to match. The test should take a snapshot, then rename the first favourite, add another favourite and add a group. It then checks that the snapshot still holds a single favourite named "Circulatie" and only the "Pompen" key.